The manufacturing test that inserts a formula procedure reads it back through a non-default call and never checks which formula the procedure belongs to. It should read the procedure the way ordinary callers do and confirm the formula comes back with it, so a broken link is caught.

At present the test calls clsProcedure.GetFML_Procedure with a third argument of True. It then checks only the issue number and the default flag, and after that the lines. What that extra argument switches is not clear from the test. Because of it, the plain call, which most callers probably use, goes untested. Nothing confirms that the read procedure's Formula is filled in.

I plan to drop the third argument and use the default form of GetFML_Procedure. I will also assert that typRead.Formula.Code equals "PAINT", the formula the procedure is seeded against. If the default read leaves Formula empty, the test should fail at that assertion and not pass quietly. The existing checks on issue 1, the default entry and the line reference codes stay as they are. I still need to look at what the default parameter value of GetFML_Procedure loads, to be sure the Formula is filled without the flag.